In the FPS display action, the private field that accumulates time between text updates is named `deltaTime`. That reads as if it were Unity's per-frame delta, which it is not. It should be renamed to say what it holds, with no change in behaviour.

Each frame the action adds `Time.unscaledDeltaTime` to a field called `deltaTime`. Once that reaches 0.5 seconds, it writes `fps` to the text with one decimal place and resets the field to zero. The field is also cleared in `Reset`. The name is misleading because it collides with Unity's `Time.deltaTime`. Right beside it, the fps line uses the real per-frame unscaled delta, so a reader can easily mistake the accumulator for the frame time, or the reverse. I rename the field to `elapsedTime` in its declaration, in `Reset`, and in the add, compare and reset inside the update path.

I keep the change to a rename only. The fps value is still a single frame's rate rather than an average, as the existing comment says, and I leave that as it is. The 0.5f threshold and the "F1" format stay the same. The field is private, so nothing outside the action should refer to it. Because behaviour does not change, a test only needs to confirm that the text still updates about every half second of unscaled time. A similar rename goes into the random-material action, where a local copied from `renderer.materials` is named `sharedMaterials`.